When an answer is added, the removals that the default-question handling performs are silently skipped. This is because deletes are ignored for the whole time an answer is being added, so answers that should be removed stay in the record. Separately, the deletion audit entries seem to be written again each time audits are flushed, which duplicates audit trail records. Removals triggered by default-question handling should take effect, and each deletion audit entry should be written only once.

Today AddAnswer sets inAddAnswer for its whole run, and DeleteAnswer returns without doing anything while that flag is set. The purpose is to swallow stray deletes raised by cell-leave handling. But HandleDefaultQuestion runs inside AddAnswer and probably calls DeleteAnswer on purpose to clear answers that conflict with the default. Those calls get swallowed too. Making DeleteAnswer tell callers apart would need a new parameter or a check on the call stack. The narrower fix is to clear inAddAnswer just around the HandleDefaultQuestion call and set it again right after, before the early return when handling fails. That keeps suppression for everything else in AddAnswer. The doc comments on inAddAnswer and DeleteAnswer need to describe this exception. One edge case is HandleDefaultQuestion throwing, which leaves the flag false. I still need to check whether AddAnswer resets inAddAnswer in a finally block. If it does, that is harmless.

Once these deletes actually run, they add entries to listDeleteAuditTrailInfo. The method that writes them with Auditing.WriteAuditWithChanges never empties the list, so a later flush writes the same entries again. Clearing the list after the write loop fixes that. A test should add an answer whose default handling removes another answer and confirm the removal happens. It should also confirm that a DeleteAnswer raised elsewhere during AddAnswer is still ignored, and that flushing audits twice writes each deletion only once.